The Thumbnail gallery control never shows any thumbnails. Every time the thumbnail cache is missing, the gallery's config file is missing, or the recorded settings differ from the current ones, the rebuild step does nothing and reports failure, so the page shows nothing. The rebuild should actually produce the cache. It should make one JPEG thumbnail per image file, or one per page for multi-page files when multi-page support is on, and skip files it cannot read. It should then record the current settings so the next request does not rebuild again.

Today `CreateThumbImage` is a stub that returns false. `ShowThumbnailPage` calls it whenever the thumbnail directory or the config file under the image directory is missing, or when `isSetElementValue` finds that the recorded settings differ. On false it returns false at once. So a fresh gallery, or any gallery after a setting change, never gets past that point. Nothing is bound and nothing is shown.

I plan a full rebuild, not an incremental update. A change to width, height or the multi-page flag affects every thumbnail, and the config only records aggregate settings, not per-file state. So I map both directories with `MapPathSecure` and create the thumbnail directory if needed. I delete the existing files matching `ImageFileType.Cache`, so stale JPEGs from removed images or an old page layout do not linger. `ShowThumbnailPage` later lists exactly that pattern, so leftovers would show up as items. Then, for each extension in `ImageFileExtension` split on ';', I enumerate the matching image files and render each one through `DrawThumbImage`, saving it as a JPEG named after the source file plus `ImageFileType.CacheExtension`.

For multi-page files I only count pages when `EnableMultiPageImage` is set and the image's `FrameDimensionsList` contains the page dimension. When there is more than one page, I select each frame in turn and add a one-based "-N" suffix. A single-page file keeps the plain name. Any exception while loading or drawing one file skips that file only. After the loop I write the config element with the image count from `GetImageNumber` and the height, width, row, column and multi-page values. These are the values `isSetElementValue` is given on the next show, so a matching record means no rebuild. Failures outside the per-file try, such as creating the directory or writing the config, still propagate to `ShowThumbnailPage`'s catch, which sets `Error.Exception`. The method otherwise returns true.

Tests should pin down several things. A first show creates the directory, the JPEGs and the config, and a second show with the same settings does not regenerate them. Changing `ImageWidth` triggers a rebuild. A three-page TIFF with multi-page on yields "-1" to "-3" files, and yields one file with multi-page off. A corrupt image file produces no thumbnail but does not stop the others. Stale cache JPEGs are removed.